When a spatial join load is restarted before the previous one finishes, the older background run can still finish afterward and write its table, layer description or error into the control's shared state. The newer run's reset is then undone, or its results are mixed with stale ones. Only the run that is currently active should be able to publish a result, and the reset at the start of a new load should not interleave with a finishing worker. Without this, users who change join settings quickly and reload can get the wrong layer or a spurious error.

Right now StartLoad calls Cancel, clears _Error, _DataTable, _NewLayerDescription and _ElapsedMilliseconds, then creates a new BackgroundWorker in _Worker. The DoWork handler writes straight into those same fields as it goes. It assigns _DataTable from JoinProcedures.HandleIntersectionJoinWithTables, HandleDistanceJoinWithTables or HandleIntersectionJoinWithMultipleTables, sets _NewLayerDescription, and sets _Error in the catch. Cancel only requests cancellation. The join procedures get the worker and event args, so they probably poll for it, but a run that is already deep in work or already returning can still assign fields after StartLoad has cleared them for the next run. Nothing stops that late write, and nothing orders it against the reset.

My fix is to have DoWork compute into locals: a table, a description and an error. After the try/catch I take a new private lock object and publish to the fields only when the sender worker is still the current _Worker. In StartLoad I wrap the Cancel, the field reset and the _Worker assignment in the same lock. That way a finishing worker either publishes before the reset, which then clears its output, or publishes after the swap and fails the identity check. I use the identity comparison rather than checking CancellationPending because cancellation is only advisory, and a stale worker might never notice it. The current worker is the single thing that decides who owns the result. I keep the rest of the worker setup outside the lock, since only the swap needs to be atomic with the reset.

There is an edge case: the description the old code leaves in _NewLayerDescription when an exception happens mid-run. With locals, a failing current run publishes a null table, an empty description and the error together, which is more consistent. I also need to look at worker_RunWorkerCompleted. The property comment says it sets _Worker to null, so if it could run before DoWork publishes, the identity check would drop a valid result. With BackgroundWorker, completion fires only after DoWork returns, so the check should hold. A stale worker's completed handler nulling the newer _Worker still needs a look, along with the event unsubscription logic.

A test should start a load, then start another before the first finishes, with the first join made slow, and assert that the final _DataTable, the description and the error come only from the second run. A second test should assert that a single uninterrupted run still publishes its table and description, and that an exception thrown by the join lands in the error.